Marker tracks don't load or display reliably on the linear map stage. Invalid saved map extents get applied to the model. Saved selections are applied to tracks whose data hasn't arrived yet. Newly loaded tracks stay low-resolution until something else refreshes them. Tracks should open correctly on the first load.

Right now, when the plate is created, any non-null info.MapExtents is copied into Model.MinCoord and MaxCoord, even when the extents are invalid, and that can leave the view with bad bounds. I'll also require MapExtents.IsValid, so an invalid range falls back to whatever bounds the model would otherwise use. In the track-data callback the model merges data and the track builds low-res elements, then is marked ready. Nothing records that the data has actually arrived, and the first load never gets a high-res pass.

I'll set Model.IsLoaded = true after the merge. Code elsewhere filters on it, so selection is only applied to tracks with a non-null, loaded model. Only on the first transition, while IsReady is still false, I'll call RefineHighRes on the plate. Later data merges then don't trigger repeated refinement. Marker-type tracks also need to map to the generic BP track classes, which the other files handle. A test should check three things: invalid extents leave the model coordinates untouched, selection skips unloaded tracks, and refinement runs exactly once per track.